The link class keeps a list of the NetworkRunSpace objects it belongs to, but the names around that list are misleading. The accessor is called IsReportingStatistics, which reads like a yes/no query about statistics even though it returns the list. The add and remove methods and the field are named after "active travelers", though they hold network run spaces, not travelers. This confuses anyone who reads or calls this code. The names should say what the members actually hold and do, while the behavior stays exactly as it is now.

Right now the link holds a private list named activeTravelers. It exposes the list through an internal method, IsReportingStatistics(), and changes it through AddActiveTraveler and RemoveActiveTraveler. The add method skips null and skips entries already in the list. The remove method skips null and removes the entry only if it is present. Inside the class, the list is used in three places: NotifyTrafficDirectionChanged, the spot that calls HandleLinkQueueChanged, and the spot that calls HandleLinkAdded. Each one checks the accessor's result for null, then loops over it and calls the handler on each entry that is not null. None of these names fit the contents. The list holds NetworkRunSpace instances, and the accessor returns a collection rather than answering a statistics question. That mismatch is the whole problem.

I'm going with a plain rename: GetNetworkRunSpaces, AddNetworkRunSpace, RemoveNetworkRunSpace, and a field called networkRunSpaces. Another option would be to keep IsReportingStatistics as a wrapper, or to change the accessor into a read-only view. These members are internal, though, and the callers sit in the same code base, so updating them directly is cleaner than leaving a second misleading name around. Changing the return type would be a separate change to behavior and contract, so the return type stays a List.

Two other files need to follow. The inventory code that adds and removes links calls AddActiveTraveler(this) and RemoveActiveTraveler(this), and it moves to the new names. I keep the order of those calls relative to the node updates and the m_links change the same, because the comments there depend on that ordering. The lookup in Nodes that maps the list to NetworkElement through MyElementInstance also calls the accessor, so it changes too. A search through the project should confirm there are no other callers, whether by reflection or in tests.

This is purely a naming change, so the existing tests should still pass. A test worth pinning down: adding the same run space twice stores it only once, adding or removing null does nothing, removing a run space that was never added does nothing, and after a link is added to a network, GetNetworkRunSpaces returns that network's run space so the HandleLinkAdded, HandleLinkQueueChanged and HandleLinkTypeChanged notifications still reach it.